When the OleDb path of the closing-procedures list is paged, the last page is wrong whenever fewer rows remain than a full page. For example, with 25 procedures, offset 20 and limit 10, it returns rows 16–25 rather than 21–25, so procedures from the previous page show up again. Each page should contain exactly the rows after the offset, in ascending name order, with no overlap.

GetPageOleDb cannot use OFFSET, so it nests queries. The inner query takes the first offset+maxCount ids by name ascending. The outer query orders them descending and keeps SELECT TOP maxCount, and the list is then reversed. That only works if the inner query really returns offset+maxCount rows. On a short final page it returns fewer, and TOP maxCount taken from the descending end reaches back into rows that belong to earlier pages. TOP in this dialect may also return extra rows when names tie at the cutoff, which would break the page size in the same way.

My fix is to drop TOP from the outer select and let it return the whole inner set in descending order. In code I then remove the first offset rows by name, which sit at the tail of the descending list, and reverse. This keeps exactly the rows after the offset however many come back. The edge cases need care. If the result holds fewer rows than offset, the removal must start at index 0 and take everything. If offset is 0, nothing is removed. That is why the start index is clamped with Math.Max and the count with Math.Min. The comment has to describe the new scheme. Tests should cover a full middle page, a partial last page (25 rows, offset 20, limit 10 gives rows 21–25), an offset past the end giving an empty list, and offset 0.